When switching pages or dialogs in the client's main content area, handlers from the previous dialog stay attached, and the newly shown control gets detached instead. Page changes should cleanly release the outgoing control and leave the incoming one correctly bound.

SetCurrentContent fades the container, gets the main content presenter, assigns the new control to contentPresenter.Content, and only then calls UnBindAll. The doc comment notes that the unbinding reads CurrentContent. Since the assignment has already happened, UnBindAll sees the new control. So it detaches handlers from the control we are about to show, while the old dialog keeps its handlers. That probably means the old dialog can still react to OK/Cancel and is kept alive by those subscriptions. The fix is to call UnBindAll before the assignment, so CurrentContent still refers to the outgoing control. After that, set the new content and call TryBindContent when asDialog is true.

I keep the ordering inside this method and do not rewrite UnBindAll to take an explicit control, because the OK/Cancel presenter clearing should still run on every page change. I'll update the doc comment to match. Edge cases I still need to check are the first call, when the presenter has no content yet, and UnBindAll when the current content is not a dialog. A test should show two dialogs in sequence and check two things. The first dialog's handlers must be gone. The second dialog must stay bound and respond to OK/Cancel.